The web viewer designer's placeholder messages come from the designer's own resource helper, ResManager.W. Those messages are the loading notice, the logon failure, the parameter failure and the generic "no preview" text. Other designer pieces, such as the report-parts viewer and the Server Explorer nodes, use their own helpers as well. I want all of these design-time strings to come from one shared string source, so localization stays consistent and there is one place to maintain them.

Today the viewer designer's GetDesignTimeHtml-style method checks WebformBeingLoaded. If it is set, it returns a placeholder built from ResManager.W("ID_LoadingHtml"). Otherwise it renders the viewer and catches failures. A LogOnException maps to ID_NoPreviewLogon, a ParameterFieldCurrentValueException maps to ID_NoPreviewParam, and anything else maps to ID_NoPreviewGeneric followed by a space and e.Message. The sibling report-parts designer has the same structure plus a NoReportPartsException branch. The Server Explorer code goes through Resources.GetString instead. So these resource lookups are split across more than one helper in the designer code.

I plan to add a using for AlraLios.FenraBex.Design in this file and call VSShellSys.GetString for each of the same keys. The branch order, the exception checks and the generic message plus e.Message all stay as they are. I'm not rewriting ResManager itself. Pointing every call site at the one shared accessor is what lets the old helpers be retired, so the same using and call swap has to happen in the parts viewer designer, the Server Explorer nodes, the wizards, the dialogs and the other designers. Before switching, I still need to check that the shared resource set actually contains every key used here: ID_LoadingHtml, ID_NoPreviewLogon, ID_NoPreviewParam, ID_NoPreviewGeneric, and elsewhere ID_NoReportPartsErr and the IDS_SERVEREXPLORER_ keys. A missing key would probably give empty or null placeholder text. A test should confirm that each placeholder path returns the expected localized text and that the generic case still appends the exception message.